The scan test that answers "No" to the reset question carries its own hand-written idle handler for pressing the button. The shared test helper can only answer "Yes". Any answer should be pressable the same way, so this test stops duplicating the button-finding logic.

Today the test hooks its own handler onto Application.Idle. The handler looks through the open forms that Centrale2PageTests.Messaggio accepts for a button whose text, ignoring "&", is "No". When it finds one, it unsubscribes and clicks it. After the scan, the test also removes the handler in case it never fired. Centrale2DeviceTests.RispondiSi has the same idle-and-click shape but hard-codes "Yes". I'll turn it into a general helper that takes the button text, and keep RispondiSi as a one-line call for "Yes". The test then just asks for "No".

The shared helper searches every open form, not only those Messaggio accepts, so another form with a "No" button could probably be clicked by mistake. I need to check that no such form is open during the scan. Once the test drops its final unsubscribe, a handler that never finds a box stays on Application.Idle. The test should still require the question to be answered and the scan to finish.